The thumbnail's time-code strip is sized wrongly. Its width comes from measuring the time text in the control's ordinary Font, but the text is drawn in TimeFont. So whenever the two fonts differ, the dark strip behind the text is too wide or too narrow, and the text can spill past it. The strip should fit the drawn text plus its small padding.

The control also leaks GDI objects. It makes a new brush on every paint and never frees the graphics object it keeps. Both should be released.

Today the Time setter strips the first three characters of the value into _time. It then sets _width_timeCode to the integer part of MeasureString(_time, this.Font).Width plus 4. ThumbPictureBox_Paint draws the strip 16 pixels tall in the lower right corner, _width_timeCode wide, and then draws the text with this.TimeFont. Measuring and drawing use different fonts, which is why the strip and the text disagree. The fix is to measure with TimeFont, the font actually used to draw.

I keep the truncate-plus-4 arithmetic so the 26.7 → 30 example in the comment still holds. One edge case: changing TimeFont after Time is set probably leaves a stale width. The TimeFont setter needs a look to see whether it recomputes the width.

In paint, the SolidBrush is created on every call and never disposed. Wrapping it in a using block frees it each time. Brushes.White is a shared stock brush owned by the Brushes class, so it stays as it is. Dispose already releases _container; it should also release _graphics, the graphics object GetGraphics hands out, when disposing.

The other controls get similar cleanup: pens disposed or replaced by SystemPens, and fonts and screen graphics freed. A test should check that the strip width equals the text measured in TimeFont plus 4 when TimeFont differs from Font.